The coin countdown in the vehicle selection screen can step below the target amount on its final frame. For a moment the total shows a number lower than the real balance, and then it jumps back up. The displayed count should fall smoothly and stop exactly on the new balance, with no dip below it.

Right now the coroutine in VehicleSelectionController decrements aAmount by ceil(rate × deltaTime) while aAmount is above bAmount. It clamps the step with Mathf.Min(aAmount, increment). That clamp only keeps the count from going under zero. When the gap to bAmount is smaller than one frame's step, the final subtraction overshoots and the text shows a value below the target. The snap after the loop then corrects it, so the number visibly bounces back up. I'll clamp to the remaining gap instead, aAmount − bAmount, so the last step lands exactly on bAmount. The in-app store's countdown has the same clamp and needs the same fix.

The gap is always positive inside the loop, so the increment stays at least one and the loop still ends. The final assignment after the loop becomes redundant but harmless, and I'll reword its comment. A test should drive a large deltaTime against a small gap and assert the displayed value never drops below bAmount.